The console demo host reports lap crossings and wrong-way changes, but it says nothing when the weather or time of day changes, for instance when the control panel's buttons are pressed. It should print a timestamped line each time either one changes, so that those controls can be verified from the console output.

Right now Program sets up the scene and hooks into checkpoint events, printing each lap line crossing, lap time, and wrong-way toggle with a `Time.time` stamp. It then hands off to `Host.Run(Console.In)`. Nothing reports `result.weatherManager`, so pressing the weather or time-of-day buttons leaves no trace in the output. My plan is to add a small MonoBehaviour on its own GameObject that holds a reference to the `DorrilixWeatherManager`. Every `Update` it formats the current `weather` and `timeOfDay` into a string and prints it only when that string differs from the last one.

I'm choosing polling over subscribing to an event because I don't know whether the weather manager raises a change event. That still needs a look. Comparing one combined string covers both fields at once. Since `_last` starts as null, the first frame prints the initial state, which works as a baseline. A check should confirm exactly one line per change and no repeats while both values hold steady.